The chart view model no longer builds, because the selection-summary helper and the visible-range mode values it uses have been renamed elsewhere in the project. The selection panel, the collapsed-selection frame rows and the "follow the end of the timeline" behaviour all need to keep working exactly as they do now, with the view model pointing at the current names.

When the selection is cleared, collapsed to a point, or spans a range, the selection-refresh path resets or fills SelectedFrameRows and pushes a list of MetricSelectionSummary values into a helper. The list is empty in the first two cases and comes from GetSelectionSummaries() for a real range. That helper now goes by ComputeTimelineOrigin. The name is unclear for what it does, but I am keeping the three call sites as they are and changing only the name, with the same arguments. When the visible range is set, the mode is computed as follows. If pinEndToTimeline is true, or the normalized end is at or past TimelineEndSeconds minus double.Epsilon, the range is in end-tracking mode. Otherwise it is fixed. The SampleKind members for these are now Tertiary and Secondary, in that order, so the old TrackingEnd maps to Tertiary and the old Fixed maps to Secondary.

I am not touching the comparison, the epsilon checks, or the modeChanged, startChanged and endChanged logic, so behaviour stays the same. I still need to check that nothing else in the project uses the old SampleKind names or the old helper name. Tests should confirm three things. A range ending at the timeline end, or one that is pinned, picks the tracking value and flips modeChanged when it is moved off the end. A collapsed selection shows frame rows with no summaries. A cleared selection hides the summary.